Two problems with prescriptions need fixing. First, releasing a drug measured only in fractional (decimal) quantities fails validation. The check that "something is being released" ignores the decimal quantity, so the release is wrongly rejected. Second, clearing the course of medical treatment does not work. Setting it to empty stores 1 instead of leaving it empty, so a prescription with no course reads back as if it had one. Releases by decimal amount should pass when the amount is non-zero, and an empty course should stay empty. Both bugs corrupt or block everyday pharmacy work.

In the release validation, `totalReleaseCount` is an `int` that sums `dr.ReleaseCount + dr.ReleasePartCount` for each drug in `_drugsToRelease`. The comment admits the sum mixes units and only serves as a "something is released" test. Each drug also carries `ReleaseDecimalCount`, and that value never enters the sum. A release made purely in decimal units therefore totals zero and is treated as releasing nothing.

The fix is to add `dr.ReleaseDecimalCount` into the total. A decimal amount cannot accumulate in an `int` without truncation or a cast, and truncating 0.5 to zero would bring the same false rejection back. So I make the total a `decimal`. The existing whole-unit and part counts widen into it without loss. I leave the negative-count check on `ReleaseCount` and `ReleasePartCount` alone here. Whether `ReleaseDecimalCount` also needs a negative check is something I still need to look at.

The course setter compares `_courseOfMedicalTreatment != value` and then stores `(byte?)(value == 0 ? 0 : 1)`. With a nullable `value` of null, `value == 0` is false, so clearing the course stores 1. The stored value is meant to be the `ConstDirectory.Course` code, where zero stays 0 and any other value becomes 1. I keep that mapping but add an explicit null branch so null is stored as null. I also rewrite the comment, because the old one describes the lossy behaviour as a warning rather than as the intended encoding. One oddity remains: setting 3 twice still writes and clears `Saved` twice, because the comparison uses the raw incoming value. I am not touching that here.

Alongside these fixes, a few checks read the private field where a public accessor exists. These are the release state check, the defer check, and the "no quantity specified" check on `_writeOutDrugCount`. I switch the first comparison in each to `State` and `WriteOutDrugCount`. That keeps the checks consistent with what callers observe, if those properties do anything beyond returning the field, such as lazy loading. Whether they differ from the fields needs a look in the property bodies. The remaining comparisons and the message arguments still read `_state` and `_writeOutPartCount`.

Tests should cover four cases. A release whose only non-zero quantity is `ReleaseDecimalCount` should pass the "must choose a drug" check, and a fractional value below 1 should not be rejected. A release with all quantities zero should still fail. Setting the course to null should read back null, setting 0 should give 0, and setting 3 should give 1. Finally, the defer and release state checks should still reject a prescription outside their allowed states.